When CSV or PDF report generation or upload fails, the endpoint still lists that file with an empty link and can return 200 even if every upload failed. Callers then get broken download entries and believe the export worked. A failed generation or upload should surface as a failure, and no entry should ever be listed without its link.

Right now both the CSV and the PDF branches wrap `GenerateAndUploadCsvReport` and `GenerateAndUploadPdfReport` in a try with an empty catch. When either throws, `csvLink` or `pdfLink` stays empty, yet `localFirms.Add` still records an entry with that empty link. `counter` counts matched formats, not successful uploads, so `counter > 0` leads to `Ok(...)` even when every upload failed. The swallowed exception is the root cause. I want the failure to leave the branch before the entry is added, so I rethrow inside both catch blocks. That keeps the fix small and consistent across both formats. I considered an alternative: skip the add and skip the count when the link is empty. That would still hide the error from the caller, and a partial success would look like a full one.

The empty catch near the `counter` check still needs a look. If these branches run inside that try, it would swallow the rethrow and hand the problem back to the response logic. I am also updating the comments so they no longer describe the old behavior. A test should mock each generator to throw and assert that the response is not a 200 listing an entry with an empty link, for CSV and for PDF separately.